The payment status enums are named inconsistently. Callers test PaymentAccountError against Success or NoError in different places, and bill results use Undefined, Accept and NotEnoughMoney. The names should be unified so that "no outcome yet" and "no error" read the same everywhere. Consistent naming avoids mismatched checks when payments are handled.

The bill's processing method refuses to run twice by checking that Result is still PaymentResult.Undefined, and Reject does the same check. After account.ExecutePayment it sets Result to Accept when the error is PaymentAccountError.None and otherwise to NotEnoughMoney. That failure name claims a specific cause even though any non-None error ends up there. The enums are being renamed to a single scheme: PaymentResult gets None for the unprocessed state, Approve for success and Deny for any failure. PaymentAccountError uses None for success, replacing the Success and NoError spellings that callers currently compare against. I'm renaming in place rather than adding aliases, so that the old names go away and stale checks fail to compile.

Every caller has to move too: the level-unlock, reward-claim and revive screens compare against the new None. Any code that switches on Accept or NotEnoughMoney probably needs a look. A test should check three things. A fresh bill has Result None. A successful payment gives Approve, and a failed payment gives Deny with Error preserved. Processing or rejecting a bill a second time still throws InvalidOperationException.